Requesting a value popup from ValueManager's pool fails: the popup's text and font size never get set because the pooled objects are inactive when they are looked up. Popups should show the requested text and size at the spawn point, and return null once the pool is used up.

GetAValueManager walks valuesManager, picks the first entry that is not activeInHierarchy, and then calls GetComponentInChildren<Text>() on it to set text and fontSize. Every pooled entry is inactive at that moment, and Unity's default lookup skips inactive objects. So the call probably returns null and the text assignment throws before the popup is ever moved or activated. The simplest fix is to pass includeInactive true to both lookups rather than reorder the code to activate first. Activating first would briefly show a stale popup and would mean reworking the loop.

The scene setup also needs a look. Holder is parented under InGameCanvas. If that parent is inactive or transforms positions, the pool would probably never look used, or the spawn positions would come out wrong. So I'll create ValuePopups at the root. The test should pin down that two requests give distinct objects with the right text ("+3", "+5") and fontSize 40, and that each sits at its spawn object's x (-6 and -12). With valuePoolSize 5, three more requests succeed and the sixth returns null.